The shop tables in gameSystem (item_guild_shop_tbl, item_shop_tbl, item_price_tbl, kakin_item_para) are declared but never given values. Any code that reads them hits a null reference. They need safe empty or neutral contents so that shop code runs without crashing, even though no real shop data is known.

Right now the four shop fields are only declared, so each one is null. The first time something indexes or reads the length of item_guild_shop_tbl, item_shop_tbl, item_price_tbl or the static kakin_item_para, it throws. No real price or stock data is known, so the goal is a neutral default for each. The guild shop holds price/item pairs, and a zero-length array means a loop over it finds nothing. item_shop_tbl holds shop bits for items 0..338, so 339 zeroed ints means no item is in any shop. item_price_tbl gets 400 entries of -1, using the shared fill_tbl helper, so every item reads as not sold. kakin_item_para keeps its five columns (price, unused, item, set size, cap) but has zero rows.

I'm sizing item_shop_tbl and item_price_tbl to the bounds their readers use rather than making everything empty, because an empty array would only swap the null crash for an out-of-range one. I still need to check that the price readers treat -1 as "not sold" and never use it as a real cost. A test should open each shop path and confirm nothing throws, that the item lists come up empty, and that no item has a price.